Dragging in the sidebar does not work. Dropping a folder onto another folder row does not reorder it, and dropping a draft onto a folder row does not move the draft into it. Draft rows do not take drops either. Folder rows also give no sign of where a drop would land. Both kinds of drop should work, and a folder row should show the insert position or highlight itself while something hovers over it.

`AcceptFolderDrop` only attaches a `Drop` handler. It never sets `AllowDrop` on the row and never sets `AcceptedOperation` in a `DragOver`, so WinUI probably never delivers the drop at all. The draft-acceptance helper attaches a `DragOver` handler but also never sets `AllowDrop` on its element, so draft rows likely fail the same way. The minimal fix sets `AllowDrop = true` in both places. For folder rows I also add a `DragOver` that branches on the data format. A dragged folder draws the insert line through the existing `Line` helper, below when `e.GetPosition(row).Y >= row.ActualHeight / 2` and above otherwise, which matches how the `Drop` side reads it. A dragged draft shades the row with `SubtleFillColorSecondaryBrush`. Any other format returns without accepting, so unrelated drags still show "not allowed".

`DragLeave` clears the line through `Line(row, null)` and the background through `ClearValue`, so the row falls back to its styled brush instead of a hard-coded one. I still need to check that the `Drop` path also clears this feedback after a drop. The `IDataTransferManagerInterop` declaration looks unused now, so I'm removing it, but I should confirm nothing else references it. This is UI wiring and hard to unit test. Worth checking by hand: folder above/below placement, draft-into-folder, and leftover shading after a drag leaves the row.